In the tackle box store, a drag along the rods row should scroll the row, and the rod under the pointer when the drag ends should not open. A player trying to browse rods should not land in a product view by accident. The test suite should cover this.

The existing store test reaches the menu with the shop unlocked, sets the player's coins to 100, opens the tackle box, and goes straight to buying bait. Nothing checks how the store treats a drag on a product row. The risk is that a drag ending on a rod counts as a click and opens that rod, or that the row does not move. I want the test to pin down both. I can do this inside the same test, right after OpenTackleBox, since it already puts the store in a known state with a rods row to drag.

The check goes like this. I take the point of rod 1, drag it onto the point of rod 0, and wait a few frames. Then I read the private "state" field of the tackle box and expect it to still be TackleBoxState.Store, which means no product opened. For the scroll, I expect rod 1 to have moved left by more than 100 units from where it started. I leave some slack there because the row probably does not land exactly one slot along. After that the bait purchase goes on as before, which also shows the store still works after a scroll.